When the import reads the services, property-type and construction files, each row is matched to a registration by its cadastral key. If a row's key matches no registration, the row is still saved, under whatever registration the previous row matched. That quietly attaches data to the wrong property, and the mistake is hard to spot afterwards. A row whose key matches no registration should be skipped instead. Rows with known keys should import as they do now. When several registrations share a key, the last match should still win.

Three routines share the same pattern. S15510 handles services, S16525 handles property type and S17539 handles constructions. Each opens a cursor on the source (A1CveFteMT) and the row's cadastral key, loops over the matches and copies each SolAltaPredioId into AV94SolAltaPredioId, so the last match wins. After the loop, each routine goes on to the next cursor using AV94SolAltaPredioId. In S15510 that next cursor also uses AV91ServiciosPrediosId, and in S16525 it uses AV151TipoInmuebleId. In S17539, AV94SolAltaPredioId is passed straight to P00JK30.

The bug comes from the fact that AV94SolAltaPredioId is never cleared. If the lookup cursor returns no rows, the variable still holds the id from an earlier call. The row is then written under that registration. The summary comments on the first two routines even describe this as the behaviour: the previous id stays.

One option is to reset AV94SolAltaPredioId to zero before the loop. That only swaps a wrong id for a meaningless one, and the later cursors would probably still try to write a row pointing at registration zero. A cleaner option is to note whether the loop saw any match and, if it did not, leave the routine right after closing the cursor. That way cursors 21, 23 and 25 never run for that row. Each routine handles a single row, so leaving early should skip only that row, and the calling loop probably carries on with the next one. I still need to check that nothing after these calls relies on state the early exit leaves untouched.

The behaviour for rows that do match must not change. The last match still wins, because the assignment inside the loop stays as it is. The cursor is still closed before any early exit, so cursor state stays consistent. The summary comments on S15510 and S16525 need to say that an unmatched row is skipped, since they currently describe carrying the old id forward.

A test should import one known key and also put rows with an unknown key in all three secondary files, with the known-key service row coming first. That order matters because, with the current code, the unknown-key rows would pick up the known registration's id. After the import, AL23SolAltaPredioServicios should hold only the known key's service id, 3. AL23PrideTraUsoDes and AL23SolAltaPredioConstruccion should both be empty. With the current code this test should fail, because the stale id would attach the unknown-key service, property-type and construction rows to the known registration.